The TCP client handler finds message terminators with a string search that depends on the current culture. Splitting on the delimiter should be an exact, culture-independent byte-for-byte match, so framing stays predictable whatever locale the process runs under. Analyzer warnings about culture-sensitive string calls should also go away.

ParseMessage looks for MessageEnd in the buffer with string.IndexOf(string). That overload uses culture-sensitive comparison under the current culture. A protocol delimiter is not natural-language text. Culture-aware matching can treat some characters as ignorable or equivalent, which can move or hide the terminator depending on the machine's locale. It also costs more than a plain ordinal scan. The fix is to pass StringComparison.Ordinal at both IndexOf calls: the first search and the one inside the while loop after the buffer is cut with Substring. A char overload is not an option because MessageEnd is used as a string with a Length.

The null-propagation fallback to 0 stays as it is. Other files probably have the same pattern, so StartsWith, EndsWith and IndexOf calls elsewhere still need a look. A test should feed a buffer holding several MessageEnd-terminated messages plus a trailing partial one, and check that the remainder comes back unchanged. Ideally it runs with a non-invariant CurrentCulture set, to confirm the split points don't change.